Saving a job before any input video has been picked fails, because the job has no input yet. A job with no video chosen should save cleanly and load back still without an input, the same way a job without an output already does.

Right now the save routine always writes an "mInput" element and calls mInput.Save(manager). mInput stays Nothing until a video is chosen, so saving such a job dereferences Nothing and the save breaks. The load side always calls SetReadElement("mInput"), creates a fresh AvFileInput and loads it, so it expects that element to be present. The mOutput block right below already handles this case. On save it is wrapped in IsNothing(mOutput) = False, and on load it is guarded with manager.IsEmpty("mOutput") = False. I'll use the same pattern for mInput so both optional members behave the same, rather than making up a placeholder input.

With the guard in place, a job saved without input has no mInput element. Load skips it and leaves mInput as it was, which I expect is Nothing for a new job. That is worth checking if Load can run on a job that already holds an input. Callers that use mInput after load may need a Nothing check too, and that needs a look. A test should save a job with no input, load it back, and confirm mInput is Nothing and mOutput and Title still come through.